In the summary comment of the desktop input handler, one line runs well past the width of the others. Nearby work concerns dragging the search results so they scroll no further than the list. The comment should be rewrapped to the common width, with its wording unchanged.

The summary describes how a press on the joystick or the wheel drives the camera, how a click on a part of the body selects it, and how a drag that begins on the search results scrolls them. The line about the wheel turning the camera by the angle swept around the wheel's centre also carries the start of the next sentence, "A click on a part of the body (begun on". That makes it far longer than the lines around it and hard to read. I will reflow that sentence and the two lines after it to the same width as the rest. No words change, and the lines before it and the line about Main_VB.shiftDown stay as they are.

I could also reword the sentence about drags on the search results to say that they stop at the end of the list. The new search test pins that limit down, and the code behind it probably lives elsewhere. I still need to check where it lives before I describe it here. For now I am only fixing the layout. Nothing in this file's behaviour changes, so it needs no test of its own.